The 2D view form is split across several partial-class files, and some of its toolbar and menu click handlers are now defined in more than one of them, for example the statistics, volume-statistics, IJ-slopes and time-frame handlers. The project does not compile cleanly, and it is unclear which copy is the live one. A few handlers nothing uses anymore are also still in place. Each handler the form really uses should be defined exactly once, dead handlers should go, and every existing button and menu entry should work as before.

frmView2D is a partial class spread over several files. Some click handlers are defined in more than one of these files. In this file I still have mnuSetIJSlopes_Click, btnGeneralStatistics_Click, btnGeneralStatisticsVolume_Click and btnFrames_Click. Another partial file defines mnuSetIJSlopes_Click, btnGeneralStatistics_Click, btnGeneralStatisticsVolume_Click and btnFrames_Click too. Two bodies of the same member in one partial class are a compile error, so every pair has to be reduced to one copy. The bodies I can compare look equivalent: the reset of btn2DHGeneralStatistics, setting the Checked flag, then the statistics call. Nothing is lost by choosing either copy.

For each pair I keep one copy based on where the surrounding code lives. The volume statistics handler stays in the other file. Its btnGeneralStatistics and IJ-slopes siblings are taken out of that file and kept here. btnFrames_Click stays here, so the copy in the other file goes. Sorting by that rule means I do not need to move code around. I could also pull every handler into one new file, but that would touch much more than needed and make the rearrangement harder to review.

A few handlers in this file look like leftovers rather than duplicates. These are stbZoomRect_Click, showSelectedCellsToolStripMenuItem_Click and interpolateFromDataToolStripMenuItem_Click. stbZoomRect_Click cleared the view toolbar and the cell-edit, select and poly-tool dropdowns, switched the mouse mode to the button's Tag value, and toggled the checked state. showSelectedCellsToolStripMenuItem_Click was reachable through btn2DHSelect_ButtonClick when the saved mode was SelectUsingCellList. That dispatcher is being removed along with other unused handlers in other partial files, such as OnGotoTime_Click, GotoTime, btnOpenLayout_Click and tsbPolyTool_DropDownOpening. The interpolate handler only acted when the editing layer was an EE_Surface. I am removing these three from this file. They are probably either unwired or duplicated in another partial file, but I still need to check that before I delete them.

The main risk is the designer. If any designer file still subscribes one of these methods to a Click, ButtonClick or DropDownOpening event, deleting the method turns a duplicate-member error into a missing-method error. Before removing anything, I search the whole project for each handler name: stbZoomRect_Click, showSelectedCellsToolStripMenuItem_Click, interpolateFromDataToolStripMenuItem_Click and btnGeneralStatisticsVolume_Click. I also need to look for direct calls, because the removed select dispatcher shows that handlers are sometimes called from other handlers and not only through events. After this, the "Zoom To Rectangle" region in this file is empty. I leave the region markers in place instead of reshaping the file further.

I also have to think about partial removals. If a handler is wired in the designer but its only body lived in this file, removing it silently breaks a working button. So for every name I make sure exactly one definition remains somewhere in the class, or that no reference to it remains anywhere.

For verification, the first thing to confirm is that the project builds with no duplicate-member or missing-handler errors. After that, I check by hand that the general statistics and volume statistics buttons still reset the dropdown check and mark the right item checked. The IJ-slopes menu item should still update the cell-edit dropdown image and menu state, and the time-frame dialog should still open from both the toolbar and a frame's context menu. If there are UI tests, they should confirm that each of these controls raises exactly one handler.